When a map has been scrolled or zoomed, searching for which calibrated maps contain the clicked point returns the wrong maps, or none. The search should use the clicked location in the map's own pixel coordinates, the same way georeferencing reads the mouse. Then the result is right whatever the current scroll offset and zoom are.

Right now the loop over the index files builds each map's corner rectangle in image pixels from its GPS points. It then compares ArribaIzda and AbajoDcha directly against MapaGrande.ptoxanterior and ptoyanterior. Those two values are where the mouse was on the control, which is screen position. When srcx and srcy are zero and Zoom is 1, screen and image pixels happen to match, so the bug only shows once the view is panned or zoomed. The fix is to convert the click once, before the loop, into image pixels: divide ptoxanterior by Zoom and add srcx, and do the same for y with srcy. The rectangle test then uses that point. This follows how dgeoref takes the mouse, so the two features agree on units. Converting every rectangle to screen space instead would mean transforming four corners for each file, for no gain.

The comparisons stay strict, so a point exactly on an edge still does not match. I keep that as it is and only update the comment. A test should set srcx to -500 and srcy to -400, and set the previous point to (600, 475), which is map pixel (100, 75). With the index folder pointed at a single calibrated map, the list offered to the user should contain that map and no messages should appear.